The clan headhunting module still expects its map storage type from the clan namespace, even though the shared state map storage now lives in the root evtedor namespace and the other modules use that one. As a result, the module cannot be built or wired with the same storage instance as everything else. It should take, store and reflectively assign the shared state map storage, so clan headhunting works on the same map state as the rest of the game.

Right now ClanHeadhuntingModule names evtedor.modules.clan.StateMapStorage in four places. These are the public constructor, the static __hx_ctor_evtedor_modules_clan_ClanHeadhuntingModule, the public map field, and the reflective setter branch under case 5442204, which casts the incoming value to that type. StateMapStorage is now the root evtedor type. AdvicesModule, CraftModule and OffersModule all switch to global::evtedor.StateMapStorage, so this clan-scoped name is probably a stale reference. In the best case it breaks compilation. In the worst case it points at a different type, and then the reflective cast in the setter would reject the real shared instance. I'll use the fully qualified global::evtedor.StateMapStorage in all four spots, matching how the sibling modules spell it. I won't add a using alias or keep a forwarding type in the clan namespace, because that would hide the move and leave two paths to the same thing.

The field stays named map and its hash case stays 5442204, so reflective lookups by name still work. The constructor keeps the same parameter order: defs, map, restrictions. Callers that construct the module probably already pass the shared storage, but the wiring still needs a check. Related references to CommandEvents and ResourceChangeReason are moving to the root namespace in other modules too, so any clan-side uses of those need the same treatment. A test should build the module with the shared storage instance, assign map reflectively with that instance, and confirm both paths leave the same object in the field.